Queued telemetry gets lost or resent once it is posted in groups. When one group's post finishes, its success or failure is applied to every entry currently marked as being sent, so a failed group can wrongly clear entries from a group that is still in flight, and a successful one can delete entries it never carried. Stored entries also fail to load when their content contains "###", and their timestamps depend on the machine's culture. Each post's result should affect only its own entries, and stored entries should reload exactly.

Right now `AfterSent(bool)` walks all of `inMemoryLog` and acts on anything flagged `IsBeingSent`. The logger splits pending entries into groups of `Constants.EventsPerSubmit` and posts them one after another. So the completion of a single post settles every in-flight entry, not just the ones in that payload. I want `AfterSent` to take the list of entries that were actually posted and skip everything else. The logger has to remember which slice each `Submit` carried and pass it back on completion. It also has to wait for the final partial group, so that a completion never arrives while the next batch is being picked. In the later loop I only count entries toward `max` when they are not already being sent. That loop probably selects unsubmitted entries, so entries in flight should not be picked a second time.

Serialization has its own fault. `Serialize` writes `LogDateTime` with the default culture formatting, and `Deserialize` takes `parts[0]` and `parts[1]`. Any content containing the separator therefore cuts the body short and feeds log text to `DateTime.Parse`. I treat only the last part as the timestamp and join the rest back together with the separator. I write the date with the "o" format under invariant culture and parse it with `RoundtripKind`, so the value's kind survives the round trip.

A test should post two groups at once and fail one of them. It should assert that the other group's entry stays `IsBeingSent`. Then it should succeed that other group and check that only the failed entry is still pending. Content containing "###" should survive a serialize/deserialize round trip.